The CRM's base reports setup has no test against a fresh database. When the base reports are verified, the standard reports and their questions should each be created exactly once. Running the verification again must not duplicate anything, and each stored report query should execute without error. Today a duplicate on a second start-up or a broken report statement would only show up at run time for users. I want this behaviour pinned down.

`CLS_BasicReportsBAL.VerifyBaseReports` seeds the standard reports into CONF_REPORTES and their prompts into ReportQuestions. `VerifyPendingActivitiesReport` handles the pending-activities report on its own. Both probably run on every start-up, so being able to call them more than once matters as much as the first insert. The reports probably depend on the passwords internal book existing. So before anything else, the test installs `CLS_PasswordsTable` through `CLS_InternalBook_StructVerification.VerifyBookStruct`, the same way the internal-book verification does. It does this inside a `TestDatabase`, so it starts from an empty schema. The neighbouring client and supplier default-book tests are also being updated to install their internal books first, and the schedule config gets an unstored `Help1Id`.

The test should check several things. The first `VerifyBaseReports` returns True and leaves exactly 7 rows in CONF_REPORTES and at least one question. After that, `VerifyPendingActivitiesReport` returns 0. A second `VerifyBaseReports` still returns True and leaves both counts unchanged. I compare the counts directly rather than matching individual rows, because duplicates are the failure I care about. Finally, I read every SentenciaSql back and run it against the test database. A typo or a missing table in a seeded query then fails here instead of in a user's report screen. I only check that each statement executes, not what it returns, because a fresh database has no data.